The state name for a task that is still counting down, PROCESSING, does not read well beside the game's other state names. It should be called IN_PROGRESS. Code that asks whether a task is running should keep working after the rename and behave exactly as it does now.

The task manager checks for the running state in three places, each time by comparing task.State with Task.eState.PROCESSING. The first is the lookup of remaining time, which can go negative before Update catches up and returns 0 for an unknown task. The second is the check for whether a given task id is still in progress. The third is the Update loop, which moves a task to READY_TO_COLLECT once timeNow is strictly greater than its TimeStamp. Once the member in Task.eState is renamed, these comparisons stop compiling, so each one has to point at IN_PROGRESS. I am not adding an alias, because keeping both names would leave the codebase inconsistent.

Nothing else in this file changes. I still need to find every other caller of the old name. I also need to confirm that any saved task state is stored by number and that the member keeps its position in the enum, so existing saves still load. A test should cover three things. A fresh task reports as in progress and has positive remaining time. It stays in that state at exactly its timestamp. It becomes ready to collect only once the time is past the timestamp.